The fade logic in the `fade` MonoBehaviour reads clumsily. It copies the alpha into a temporary float, adjusts it, and writes it back. The fade-out stop check also compares against an odd "-0". I want it tidied so the alpha stepping is obvious at a glance, with the fade behaving exactly as it does now.

Each branch currently computes a separate float from `tex2.color.a` plus or minus 0.005f. It then copies `tex2.color` into a local Color, assigns that float to its alpha, and writes the Color back. The float is redundant. Since `tex2.color` returns a struct copy, I still need the local Color and the write-back, but I can adjust its alpha in place with `-=` and `+=`. I considered dropping the local and writing through `tex2.color.a` directly, but that won't compile for a struct property. The copy-modify-assign pattern stays.

The fade-out check `tex2.color.a<=-0` is equivalent to `<=0`, because negative zero equals zero for floats. Rewriting it changes nothing at runtime and only removes the confusion. The fade-in threshold `>=1` and the `fadeOutBool` toggling stay as they are. A quick check should confirm that alpha still drops to zero or below, flips to fading in, and turns around again at one.